The method that sends test results to the MES is hard to read because its local variable names do not match what they hold. The dictionaries that build the outgoing request are named as if they were a response. The two log timestamps are numbered with a gap, as if a third were missing. A value described as JSON actually holds Base64 text. Please give these values names that say what they are, so the send path is easier to follow and maintain. The request sent to the MES, its sign, and the log output must stay exactly as they are now.

The method builds a body dictionary from the station data and the pressure and leak limits. It serializes that dictionary to bodyJson and signs appId + bodyJson + appKey as an uppercase MD5 hex string. It then wraps a header dictionary and the body string in an outer dictionary, serializes that, turns it into bytes with Encoding.Default, Base64-encodes the bytes, and sends the result as the escaped data query parameter of an empty POST. Before and after the call it logs a timestamped line.

The names work against that flow. mesRespBodyDic, mesRespHeaderDic and mesRespObjDic all hold parts of the request, but "Resp" makes a reader expect response parsing. refByte and refJson have an unclear "ref" prefix, and refJson holds Base64, not JSON. log1 and log3 are timestamps rather than log entries, and the missing "2" invites a search for a line that does not exist. I plan to rename them to mesBodyDic, mesHeaderDic, mesRequestDic, requestBytes, requestBase64, sendTime and receiveTime.

I am limiting this to renaming and leaving the structure alone. The code suggests tempting cleanups: building the body as a typed or anonymous object, factoring the repeated timestamp formatting into a helper, or reusing one serialization of the outer dictionary instead of serializing it twice (once for the bytes and once for the log). I am not doing any of them here. The comment above bodyJson says the sign covers the exact text, so any change to key names, key order or values changes the sign. A typed object could reorder or rename properties, and a different serializer setting could change the text. A pure rename keeps every string key, every assignment order and every JsonConvert call exactly as it is, so the bytes on the wire cannot drift.

Edge cases to check: the new names must not shadow or collide with the method's parameters or any other local. I still need to look at the full signature and the catch block to confirm that. The catch block should only use ex, and all the renamed locals are declared inside the try, so nothing outside it should refer to them. The outer JSON keys "header" and "body" and the header keys "appid", "sign" and "method" stay untouched. The log prefixes "MESSend:" and "MESReceive:" also stay, along with the trailing newline on the receive line, so anything that reads the log files keeps working.

Nothing else should need to change. These are locals, so no caller sees them. I will still search the project for the old names in case a comment or a copied block elsewhere mentions them.

A test should fix the inputs (appId, appKey, method and every body field) and check that the outgoing URL, meaning the escaped Base64 data parameter, is identical before and after the rename. It should also check the sign value and the serialized text in the "MESSend:" log line. Stubbing HttpPost, or capturing mesUrl, would let the test avoid the network. The timestamps come from DateTime.Now and appear only in the log lines, not in the signed body, so the test can ignore them and compare the rest.